The crossing round's blinking lamp state goes by two different names in the two traffic-light views: GoSoon in one, Decoy in the other. The views can drift apart, and one may stop blinking. Both views should treat a single blinking state the same way, lit for half of each cycle.

In this view, `greenOn` is true when the lamp is `CrossRound.Lamp.Green`. It is also true when the lamp is `GoSoon` and `Mathf.Repeat((float)game.Elapsed, 0.5f) < 0.25f`, which gives a 2 Hz blink. The other view computes `steady` the same way but checks `CrossRound.Lamp.Decoy`. The comments call the state "about to change" in one place and a "decoy" in the other, yet both views do the same thing with it. I am moving `CrossRound.Lamp` to one `Blink` member and pointing both views at it. I could instead keep both names as aliases, but then either view could end up checking a value the round never emits.

The enum itself and any other place that uses the old member names probably change with this and need a look. If the lamp value is stored anywhere, a renumbered enum could also change what saved values mean. A test should fix the timing for the blink state: lit at an elapsed time of 0.1 s and unlit at 0.3 s. It should also check that Green is always lit and that Red never lights the green lamp.